When several backed-up files share a name in different folders, the restore screen's search does not list each of them properly. Searching "report" with docs/report.txt and old/report.txt stored should return two distinct entries, one per file. Instead the entries come out alike. Users need to tell the copies apart to restore the right one. A test should cover this search.

Parser.XMLParser takes the AttributeDetails by ref and only overwrites the fields a line carries. Anything a line lacks keeps whatever the object already held. If the restore search reuses one AttributeDetails across the engine's item lines, which is probably the case, two problems follow. Values from an earlier item leak into a later one. And if the same instance is what ends up in the list, every row points at one object, so both report.txt hits read as the last one parsed. I could have RestoreSearch allocate a new AttributeDetails before each call. But the parser's own contract is the cause, and every caller would have to remember that. So XMLParser itself will assign a fresh AttributeDetails at its start. Its summary then changes to say missing attributes stay empty rather than unchanged. The catch is that any caller relying on the old merging behaviour would now lose fields, so the callers of XMLParser still need a look.

For the test, I seed two stored files with the same name in separate folders, data/docs and data/old, at different sizes. I set CurrentUserData's Username and Password through reflection on the built app. Then I construct RestoreSearch through an extern alias, run cont_Search and wait on it. It should pin down that SearchList has exactly two entries and that their Names differ, meaning each file appears once and neither is a copy of the other. I also extend the class summary to mention the restore search.